In the code that serializes the probe header into registers, the buffer holding the encoded probe name is called `str`. That name says nothing about what the buffer holds. The buffer is an array of ushort words, not a string, and the packing expressions below it splice bytes from neighbouring words together, so a reader has to work out what `str[n]` means. The same vague local names (`str`, `array`, `flag`) turn up elsewhere in the measurement code. I want names that say what each value is. The serialized output must stay exactly the same, byte for byte.

Today the method writes the format version words. It then encodes `ProbeName` into a 20-element ushort array with `AddString` and emits eight words that shift the name across byte boundaries. The first word combines the constant 21 in the low byte with the high byte of word 0. Each following word takes the low byte of one name word and the high byte of the next. The last of these pairs the low byte of word 6 with `BoardTypes.Count` in the high byte. The logic is right but hard to follow, and calling the buffer `str` suggests text when it really holds packed 16-bit words. I'm renaming it to `probeNameWords` so each expression reads as "low byte of probe name word n plus high byte of word n+1".

I'm deliberately not folding the eight near-identical statements into a loop or reworking the byte shifting, although the repetition invites it. The goal is readability with zero behavioural risk. A rename leaves every shift, mask, constant and call order untouched, while a loop rewrite would need its own checking against the device format. The arithmetic stays exactly as it is, including the odd-looking 21 and the cast placement on the final line. Only the identifier changes. The loop over `BoardTypes` after it is unaffected.

In the same pass I'm renaming similar vague locals in other measurement files: `array` to `fileContent` in `SaveCalibrationHistory`, `str` to `text` in the `ToString` extension, and `flag` to `measurementFlags` in `ReadMeasurementFlag`. None of these changes logic. The useful test is a round-trip or golden check: serialize a header with a known probe name and board list, and assert the produced ushort sequence matches the sequence from before the rename.